The travel cards list shows its rows in whatever order the caller passed the ticket groups, even though the adapter keeps the groups sorted by Type. The rows should follow the sorted Type order, so that the displayed cards stay consistent with the adapter's grouped data.

In the TravelCardsItemsAdapter constructor, this.customTicket is built as a copy ordered by Type. But FlatExtendedCards is flattened with SelectMany from the customTicket argument, not from that copy. The result is that row order follows the caller's order while the field holds the sorted groups. Anything that maps a row index back to a group through the sorted field can disagree with what is shown. The fix is to flatten from this.customTicket. I am not moving the sort elsewhere or sorting the flat list, because the sorted copy already exists and is what the rest of the adapter probably relies on. The comment has to change to say that rows now follow Type order.

Null Card lists still add no rows, so groups of 2 and 3 cards still give 5 rows. The null check on the argument comes after the OrderBy call, so a null argument would already throw before reaching it. I am leaving that alone. OrderBy is a stable sort, so groups that share a Type keep the caller's relative order. A test should pass groups in non-Type order and assert that FlatExtendedCards lists each group's cards in Type order.